The address the avatar lookup uses to fetch a Steam community profile is fixed in code. That makes it impossible to point at another host, such as a local profile server during tests. The profile address should come from the game's settings like the other service URLs. The local user's avatar should also be resolved as soon as the Steam user is created.

Today AvatarWorker formats the 64-bit account id into a constant URL_FORMAT that is written into the code. MuseConfig already reads servicePort, storeUrl and gamePageUrl from the settings. I'll add a public static SteamProfileUrl string with a doc comment saying {0} is the 64-bit id, and read it from settings["steamProfileUrl"] beside the others. URL_FORMAT then becomes a static readonly field taken from MuseConfig.SteamProfileUrl. It can't stay a const, because the value is only known at runtime. One catch is ordering: a static readonly field copies the value when AvatarWorker's type is initialised. So MuseConfig's settings must be loaded before any worker is created, and I need to check that. A missing settings key would probably leave the field null rather than fail at load time. The settings files probably each need the new key.

Separately, SteamUserData only follows persona and avatar changes, so it should call DoAvatarResolution from its constructor. While I'm in the worker, I'll replace ProhibitDtd with DtdProcessing.Prohibit. A test can serve profile XML from a temp folder through a local profile server. It should check that the medium avatar is picked up at start and follows changes. It should also check that a missing node, a DTD, or a missing page clears AvatarUrl and leaves a SteamResolverException on the user.